At high frame rates the player moves more slowly than it should between the two positions. The speed is meant to follow real elapsed time, but above roughly 100 frames per second it drops. The player should cover the same distance per second whatever the frame rate.

The movement coroutine waits WaitForSeconds(0.01f) and then advances CurLerpTime by MoveSpeed * Time.deltaTime. The comment claims this makes speed follow elapsed time. That only holds when one frame is at least 0.01 s long. When frames are shorter, say at 200 fps, each wait spans several frames, but deltaTime is still just the last frame's length. Part of the real time passes without being counted, so the player slows down. The fix is to scale each step by the actual time since the previous step. I track a LastStepTime, starting at Time.time when the coroutine begins, and after each step add MoveSpeed * (Time.time - LastStepTime) and reset LastStepTime. The arrival check on CurLerpTime >= 1f and the origin/destination swap stay as they are, and I update the comment to match.

A test should run the game at 200 fps over a stretch and assert that the travelled distance matches what it covers at 60 fps. It should restore the frame time afterwards so later assertions aren't affected.